Nothing in the UI test suite checks the irregular payment workflow. A user can switch a transaction's recurrence to "Irregular Pattern" and add payments one at a time through the entry dialog, but no test makes sure those payments actually become the transaction's periods. I want a test that adds two irregular payments out of date order and confirms that no unexpected dialogs appear, that the periods come out sorted by date, and that each period carries the right amount. This path is easy to break without noticing, and a silent failure here produces wrong schedules and wrong payment totals.

The existing tests drive the real main window. They open a new transaction through `NewTransaction` and answer any forms that pop up through `ProgramSupport.Answering`. Values go into Infragistics editors through the `Edit` helper, which calls the protected `OnEnter`, sets the `Value` property by reflection, calls `OnLeave`, and then pumps messages. Right now `Edit` looks up `Value` with a plain `GetProperty("Value")`. That has worked for the editors used so far. For the irregular payment dialog I need to set an `UltraCurrencyEditor`, which probably declares its own `Value` that hides a base one. A plain lookup then finds two public `Value` properties and throws an ambiguous match exception.

I could special-case the currency editor in `Edit`, or pass in the property type. Both are clumsier than resolving the name the way C# does. So I will walk from the runtime type up through its base types, and at each level ask only for a public instance `Value` declared on that type. I take the first one I find, which is the most-derived declaration and the one callers expect. Editors that declare `Value` only once behave exactly as before. If a control had no `Value` at all, the walk would run off the end with a null type. That is acceptable for a test helper, because every editor we pass in has one.

The new test switches recurrence through the `recurrenceDetails` combo to "Irregular Pattern". It asserts that the recurrence becomes `RecurrenceStyleIrregular` and that there are no periods yet. Then it clicks "Add" twice. I want a reusable responder for the `ViewIrregularEntry` form that hands any other form to the usual `Answer`. It picks the "Payment of" option, fills the amount and date, and clicks OK. The dialog has several currency editors inside its `UltraOptionSet`, and nothing in the test names the payment one. It sits on the option set's third row, so I will pick the currency editor with the greatest `Top` among the option set's children. I will note this with a comment, because the choice depends on layout. The date editor is the only `UltraDateTimeEditor` on the form, so `Single` fits there.

The test should pin down several things. The list of shown forms must stay empty, so no warnings appear. I will enter the later payment first: 8000 at day 100, then 4000 at day 40. The periods' dates must come out as day 40 then day 100, and the amounts as 4000 then 8000. That checks the sorting and also checks that each amount stays paired with its date.

Separately, I will replace the existing `Assert.Equal(1, project.TimeLinks.Count)` with `Assert.Single` over `TimeLinks.Cast<object>()`. It means the same thing, but xUnit prefers `Single`, and on failure it shows the collection's contents. `TimeLinks` is probably a non-generic collection, hence the cast. I will use the same pattern for the empty-periods assertion on `TransactionPeriods`.